ElfController still compares the results of elfItem.Use() and darknessItem.Use() against the old item-specific result enum, SfItem.ItemResult.OK. Item methods now report through the shared WelteDor.RetCode. The elf and darkness spawn checks should use that shared code so the controller builds and still arms its spawn timeout when Use succeeds.

In ElfController, each spawn branch calls Use() on its item. One is guarded by darknessShowForce and the darkness object, the other by elfShowForce and the elf object. Each sets timeout to 0.02f only when Use() returns SfItem.ItemResult.OK. The tests now assert results such as grass.Lvup() and ladybug.BuyByVitality() against RetCode.Success from WelteDor. That suggests SfItem's methods probably return RetCode now. If so, the old enum comparison no longer compiles, or it compares against a value Use never returns.

The fix is to compare both Use() calls against WelteDor.RetCode.Success. I write the namespace out in full rather than adding a using, so this file's imports stay as they are. Everything else about the gating stays the same. I still need to check for other references to ItemResult across the project. In a test, a successful elf or darkness Use should set the short timeout, and a failed Use should leave the timeout alone.